When a window template is applied to an item, its style, open mode, transom flag and template binding are written, but the opening's hole width and height are not. Downstream consumers that read the item's hole size therefore miss it. The item should carry the hole dimensions too.

In this method of Bribevo.Core.Windows, the item is populated through a series of SetValue calls: WindowStyle and OpenMode are normalized through WindowTemplateLibraryCatalog, HasTransom is written as "是" or "否", and then the bind ID, template ID and DetailDwgPath follow. The local values holeW and holeH already exist in scope, but nothing stores them on the item. Anything that later reads HoleW or HoleH from the item gets a stale or empty value instead of the size used for this template. The simplest fix is to write them alongside the other properties, using the same SetValue helper. That keeps the item a complete snapshot of what the template was applied with, and it is cheaper than having readers recompute the size.

I still need to check how SetValue handles numeric values, since the neighbouring values are strings, and confirm that readers expect the same property names. A test should apply a template with a known hole size and assert that the item's HoleW and HoleH match it.